In AbbrevationCompany, the lookup that turns a railway company's full name into its short form is named as if it worked on station names, and so is its table. That misleads anyone reading the callers. The names should say that they deal with companies.

AbbrevationCompany holds an array of company full names, such as "東日本旅客鉄道(JR東日本）", and GetAbbrStationName looks up a name in it. It walks the array and takes the first entry that contains fullName. That entry is where it pulls the abbreviation from, using the "(" inside it. Both the array (stationList) and the method are named after stations, which is wrong, so I am renaming them to companyList and GetAbbrCompanyName. Leaving the old method as a forwarding alias would keep the misleading name in use. The callers are few, so a clean rename is better.

The only callers I know of pass InCompanyName and OutCompanyName when entry or exit is set, and they must switch to the new name. I should still search the project for any other references. The behaviour stays the same, including the quirk that an empty fullName matches the first entry. A test should check that a known full name still gives the same Tuple result it gave before the rename.